A client created from the clients list has to be usable everywhere that people pick a client. Today nothing checks this. The concern is that a newly saved client might not appear when choosing a client in a contact, or might not be offered as the owner ("IdPropietario") of a contact. The wanted outcome is that a fresh client, shown by its name, can be chosen in both places.

The client tests exercise creation through the "uxMenuClientes" list with the NuevoCliente helper, and they check rejections such as duplicate documents. None of them follows a new client into the other forms that refer to clients. In the contacts form, the "uxfndClientes" finder and the owner combo in the contacts ficha are probably fed by their own lookups or cached lists. A client saved after those sources load could be missing, or could be shown by something other than its name. I'd rather pin this down with an end-to-end test than audit each lookup by hand.

The test saves a client with CIF B23456783 and reads its IdCliente back through up_fe_Clientes_Select. It then opens ContactosForm, presses new, and picks that id in the finder. The finder's TextoTextBox must read "Cliente B23456783". Next it opens a new ficha from "uxMenuContactos". The owner control is not a named control. It is built dynamically and stored in the private myControles dictionary, so I reach it through Ayuda.Miembro and select the entry whose NombreCampo is "IdPropietario". The combo's display texts must include the new client. Comparing GetItemText values, not raw items, tests what the user actually sees. If the test fails, the lookup or caching code behind these controls still needs a look.